The scene-building helpers in our test suite are duplicated. The option tests, the aquarium/social tests and the shop tests each carry their own way of finding or creating objects by path, attaching components, wiring sound sources, reaching the packet sender and raising the touch block for a scene change. The copies have drifted apart. The option tests' logout step only raises the touch block, so a scene change that also needs the loading screen is only partly staged. The option tests should build their scenes from one shared set of helpers, with the same behaviour everywhere, and stage a full scene change on logout.

Today the option tests build their UI through SceneParts.Path, which finds or makes the object at a slash-separated path. Components are then attached with AddComponent directly: UISlider on each option slider, UILabel on Label_id, and UILabel on the QnA question's Type, Text and LineID children. The packet sender is reached by finding "SceneManager" and then its "PacketSender" child. For the logout step the test calls SceneParts.TouchBlock before sending LogOutComplete to a SecedeGame, since going back to the title runs through a scene change.

The need comes from the duplication. ScreenObjects has its own Obj, Add, Fill, TouchBlock, Sender and Sent, and ShopScene has Make and Make<T> plus a hand-written loop over SoundScript fields. These are being folded into the shared Game class as Obj, Add<T>, Label, Fill, Sounds, Sender, SceneChange, Reply, ReplyFile and Pending. Once that is done, the option tests should call the same helpers rather than keep a third variant.

Most of the switch is mechanical. Every SceneParts.Path that does not get a UILabel becomes Game.Obj. The AddComponent<UILabel> calls become Game.Label, which goes through Add<T> and so reuses a UILabel if one is already there. That matters if a scene part already placed a label on one of these objects: a second UILabel would be easy to miss. The sliders keep AddComponent<UISlider> directly because the test sets sliderValue on the new component. The long Find chain for the sender becomes Game.Sender, which looks up "SceneManager/PacketSender" in a single Find.

The logout step is the one that needs thought. ScreenObjects.TouchBlock made Touch_Block/Camera, added Touch_Block_Check and ran a frame. A scene change also looks up "WaitLoading" with its FakeLoading, a Tips object holding at least Loading_Tip_1, and a camera. Game.SceneChange builds all of that and sets RandomCount to 2, but it deliberately runs no frame. So the test has to call EngineLoop.RunFrame itself after staging, which keeps the same ordering as before: the objects exist and have had a frame before LogOutComplete fires. I prefer this to restoring a touch-block-only helper, because the loading screen is part of what MoveLoadingScene touches.

One edge case needs a look. The QnA setup creates "UI Root (2D)" and deactivates it before building its children by path. Game.Obj resolves the first path segment with GameObject.Find. I need to confirm that this finds the inactive root in our engine rather than making a second root. The old helper probably resolved it the same way, but that is worth checking rather than assuming. I also need to check whether SceneParts still needs Path and TouchBlock once no caller uses them. SceneParts.Scene itself is still called here, so SceneParts stays.

Tests should pin down the behaviour that is already asserted, with no new expectations. SendPushConfigInfo must still lead to g_OptionKakaoMyServer being set and the send list draining. The QnA popup must still fill its items. After the staged scene change and one frame, LogOutComplete must still set g_LogOut. If the logout path now reaches the loading-screen code, that assertion is where a missing object would show up.